The finance payable register's dialog handler reports its outcomes with legacy RecResults values: Cancel, Error and OK. Callers elsewhere (the GALREFEN digest view, the EVAT schedule input, the rights check) are moving to one small set of outcomes: Success, Cancelled, Aborted, NoRights and Initial. The handler should report through that set too, so that callers can act on its results the same way.

Today the handler gives more than three results. If the TimeStamp lookup comes back null, no row with that Id exists, and it returns Cancel without opening the dialog. If the dialog closes with OK, it takes the possibly new Id back from the dialog and returns OK. Any close other than OK or Abort, such as Cancel, falls through to the preset Error. The digest view's multi-open loop now stops on Aborted, and it refreshes the row only on Success. The rights check returns Success or NoRights. So these old names no longer match what callers test for. The plan maps them: a missing row becomes Cancelled, the default for a non-OK, non-Abort close becomes Aborted, and an OK close becomes Success. Changed stays as it is.

One edge case needs care. Because the default is Aborted, a plain Cancel close in the dialog may stop the digest's multi-open loop, where it probably did not stop before. I need to check that this is acceptable. I also need to check the Abort branch, which I am not changing. A test should pin down Cancelled for a missing row, Success with the Id updated after OK, and Aborted after a Cancel close.